Several test classes each open their own SQLite connection to seed or query the test API's database files. They build paths and connection options slightly differently each time. Seeding and querying should go through one shared path on the API fixture, so the tests stop repeating it and stay consistent.

Right now RecruitmentSetupTests.Seed first sends a GetSymbol request, which probably creates the tables. It then builds a SqliteConnection from _api.Folder plus the database name and ".db", opens it, and runs the SQL with ExecuteNonQuery. PMSSetupTests, SurveyOrientationTests, MailTests and PMSAppraisalTests each carry their own copy of this. Some add "Foreign Keys=False" and some do not. Some use ExecuteScalar and some use ExecuteNonQuery, and one loops over several statements. So each copy can drift from the others.

I'll add one Sql method on the fixture. It takes a database name and one or more statements and returns the scalar result. Each test's Seed then calls it, and the Microsoft.Data.Sqlite using goes away. The fixture's handling of foreign keys needs a look, because the seeds that used to turn them off insert rows without parents. Tests should pin down that the existing seeds still insert and that the returned scalars match, for example SendInvetation reading "0".